The clip repository's method for listing available countries is misspelled as "GetCounties", and the misspelling runs through its interface, the country lookup for the nearest facility, the settings form and the tests. That is misleading to anyone reading or calling the API. The method should be called GetCountries everywhere. While this area is being touched, the local names in clip loading and the controller-type counting loops should follow normal casing and describe what they hold, so the code reads clearly. No behaviour should change: the same countries, clips and counts come back as before.

The repository currently exposes GetCounties, which walks the keys of CountryClips and returns them as a list. The name is just a typo for "countries", but it is public. It sits on the repository interface and is called from the nearest-facility country lookup, from the form that builds the country checkboxes, and from several test assertions. I want to rename it to GetCountries and update every caller in the same change so the project keeps compiling. I'm not adding a forwarding alias under the old name. Nothing outside the project should depend on it, and keeping the misspelled name around would keep the confusion alive.

The same clean-up also covers LoadClips. It declares tags on one line and assigns it on the next, and it uses PascalCase locals (FileToCountry, Filename, Country) that read like properties or types. I'll merge the tags declaration with the File.ReadAllLines call and rename the locals to fileToCountry, fileName and country.

One thing needs care in the later loop over Clips[region][controllerType]. It already declares its own local country from fileToCountry[clip]. The old inner-block local was named Country, capitalised, so the two never clashed. After renaming, the tag-parsing loop's country sits inside the foreach over tags and is scoped to that block. The later one sits in a separate nested block. Sibling scopes in C# can reuse a name, so this should still compile. I'll confirm the two blocks really are siblings and that neither is an ancestor of the other, because C# rejects a local that shadows an enclosing one.

In both GetClipCountsByControllerType overloads, the loop variable over the ControllerType enum is named tower. That is wrong, because it covers every controller type, not just towers. I'll rename it to controllerType. The overload taking Regions has no other local called controllerType, and neither does the one taking a list of countries, so the new name clashes with nothing. The logic stays exactly as it is: ControllerType.None is skipped, each count starts at zero, and the ContainsKey guards protect the lookups into CountryClips and Clips.

The interface also has MoveClipIntoLibrary with a parameter named fileName. That parameter actually receives a temporary file path, so I'll rename it to tempFilePath so the signature says what is passed in. DeleteClip keeps fileName, since there it means a file already in the library. I still need to check the implementing class and make its parameter name match the interface, mainly to keep named-argument callers and readers consistent.

None of this should change behaviour, so the tests mostly need renaming rather than new cases. The existing assertions that compare the country list still apply under the new name: Germany and Japan after a manifest update, the three sample countries, and Germany alone after a reload. They keep pinning down ordering and contents. The controller-type count check for Europe, where every type has 3, still covers the renamed loop in the overload taking Regions. After the rename, a search for "GetCounties" should find nothing left anywhere in the solution.